Every dialog builds its flat blue "OK" button by hand, repeating the same text, 30-pixel height, flat style and blue/white colours in each form. Any styling tweak has to be copied everywhere, so the buttons can drift apart. We want one shared definition, so that all of them look the same.

In this manual dialog, buttonOK is a PTIconBtnM created with an object initializer. The initializer sets Text "OK", DialogResult.OK, location (430, 88), size 70×30, FlatStyle.Flat, PTColor.ButtonBlueBack behind the text and white for the text itself. The picture dialog and the about box repeat the same style block, each at its own coordinates. The search form sets the same properties one statement at a time on a field. Only position and width really differ. So I am adding one protected static okButton(x, y, width) to the shared Design base class. It fixes the height at 30 and the look, and returns the button.

I keep DialogResult out of the helper. The about box closes through a Click handler and has no DialogResult, so here I set DialogResult.OK after the call. The helper is static because the search form calls it from a readonly field initializer, where instance members are not allowed. A check should confirm that each button keeps its old bounds, text, colours and dialog behaviour, including AcceptButton.